The enemy team-order prefab controller hard-codes 5 as the number of enemy slots, both in the array size and in the loop that looks up the slot objects. If the battle's enemy limit changes, this controller will silently disagree with the rest of the battle UI. It should follow the shared enemy maximum instead.

Right now cPrefabControllerBattleUITeamOrderEnemy allocates m_EnemyPosition with a literal 5. Its constructor then loops i from 0 while i < 5, fetching "EnemyOrder0" + (i+1) from the cMbUIControlIndexer. The count is a magic number tied to nothing. cBattleUIUtility already exposes EnemyMax, so I'll use that for both the array length and the loop bound. That keeps the two in lockstep and ties this controller to the same limit the rest of the battle UI probably uses. A local constant would only move the duplication, not remove it.

The object names use a "0" prefix plus i+1, so they only come out right for counts up to 9. If EnemyMax ever reaches 10, the lookup would ask for names like "EnemyOrder010". I'm leaving the naming as is for now but noting that limit. I should check that EnemyMax is currently 5, so that behaviour doesn't change. A test should confirm that the array length equals EnemyMax and that every slot resolves to a non-null object from the prefab.